The cellar test suite leaves three behaviours unchecked. It never confirms that an item stops reporting itself as valid once its rack is deleted. It never opens a cellar file that is read-only on disk, so we do not know whether the application warns listeners and still loads the cellar. The VinoXml export test also checks only wine fields and ignores a wine's owner. Coverage should extend to all three, so regressions in deletion cascades, read-only opening and owner export are caught early.

Today the placement test checks that the last item sits in "Rack 0", has width 300 and reports IsValid as true, then moves on to the cellar image. Nothing checks what happens when the rack goes away. I want to delete last.Rack right after that and assert that IsValid turns false. That pins down that validity follows the rack rather than being cached, and it is cheap because the rack is already there. I still need to check that deleting the rack does not disturb the image checks that come after it. Those read the cellar background, so they probably do not.

The open test covers a version mismatch and a strange file, but not a read-only one. I'll create a fresh cellar named "Lecture" at m_path and set the file's attribute to ReadOnly. Before that I'll subscribe to ReadOnlyChange, then open the file, and assert that the event fired and ActiveCellar.Name is "Lecture". This has to happen before the file is overwritten with garbage text, and I must restore FileAttributes.Normal first, or the WriteAllText that follows will fail. Because the test now checks more than version and format, I'll rename it OpeningChecksVersionReadOnlyAndFormat so the name matches what it does.

For export, I'll create an Owner through cellar.CreateItem(ObjectType.Owner), give it a name and the city "Pauillac", save it and attach it to the wine. Then I'll assert that the VinoXml output contains a city element with that value. That shows owners are written out when a wine is exported, not only the wine's own fields. I'm choosing a single distinctive field to avoid tying the test to the layout of the whole owner block.